Placing an order can report success while the order is left incomplete. If the order's line items fail to save, for example because a cart line points at a variation that doesn't belong to its product, the order header stays in the database with no items and the caller is told it worked. An order should be placed only if it can be written in full. Otherwise nothing should be kept and the call should report failure.

Today `UserOrderService.NewOrder` saves the header through `_order.NewOrder(order)`, then builds the `OrderDetail` list and calls `_order.NewOrderItems`, discarding its result and returning true. So a failed item write leaves an orphan `Order` row and a success flag. An exception after the header is saved is caught and reported as false, but the header stays behind. I'll return the result of the item write and undo the header whenever the items don't make it. That happens both on a false return and in the catch, and only if the header was actually saved, so `Ordered` and `order` move outside the try. Undoing needs a way to remove an order, so the data layer's interface and `OrderDAL` each get a delete that removes it, saves and swallows errors into false. A real transaction would be tidier, but the DAL exposes separate save calls and the service holds only an `IOrderDAL`, so a compensating delete fits that shape.

The test should cover two cases. A null user is refused outright. A cart line whose variation belongs to another product must return false and leave `Db.Orders` empty, which proves the header was rolled back.